The licence pages can't produce a licence request that identifies this machine. They need one string, built from the request details the customer entered plus this machine's node id (its MAC address), to write into the request file for the vendor. Without it, requests can't be tied to a machine.

NodeLocking already has a helper that returns a first address. I still need to check whether it picks the same adapter and format as a plain walk over NetworkInterface.GetAllNetworkInterfaces(). For the request I take the first adapter's PhysicalAddress as a string and join it to the request details with "*". If there are no adapters, the node id stays empty and the string still ends with "*". The pages write the result out, probably through the new Logger, as the .lrf content.

The method takes a key. When the key has eight or more characters, the string goes through Common.Encryption.Encrypt. Otherwise it is only Base64-encoded as UTF-8. The pages pass no key, so they get the Base64 form. Callers should pass an empty string, not null, because the code reads the key's Length. A test should decode the no-key output back to "details*mac". It should also show that a key of seven characters still yields Base64 and a key of eight goes through Encrypt.